The ZenreVio controls still depend on the old DAEvtaRio data-access layer and its separate DbHelperLibrary, Synchronization and EBOfflineData assemblies. The application now runs against the EIO Board data layer and sync server. This control must build against that layer and react to its sync completions so the screen keeps refreshing after every sync.

Today this user control imports DAEvtaRio, DAEvtaRio.BasicData, DbHelperLibrary, EBOfflineData and Synchronization. In its setup it subscribes to DAEvtaRio.DACommon.CurrentObject.SyncEngine.SynchronizationCompleted, and it unsubscribes in OnShowingNewUserControl so that a control that has been replaced stops reloading on each sync. Those assemblies are going away, and the sync engine now lives in the DAEIOBoard namespace. There it raises SynchronizationCompleted as a RunWorkerCompletedEventHandler on its worker thread. I point both the subscribe and the unsubscribe at DAEIOBoard.DACommon, and I keep them symmetric so the same handler is removed that was added. The existing handler signature should still fit, because the event type is unchanged. EBOfflineData is probably now a nested type in ZenreVio, so a using static import replaces the namespace import, and DbHelperLibrary and Synchronization are dropped.

Other controls need the same rename, as the facial control already shows. I still need to check that nothing else in this file uses the removed imports. Because the handler runs on the sync worker, any UI work in it has to keep going through the Dispatcher. A test should show that a sync completion triggers a reload exactly once, and that after OnShowingNewUserControl it triggers none.